When the server refuses a draw, for example with an "Invalid Token" reply, the game should show the error screen with the server's header and log no errors. The player then needs a way back. Pressing the error button should log in again and return to the deal screen.

A refused reply holds only a Message field of the form "header|text|#code" and none of the usual lists. Today a missing node read through AsArray or AsObject returns null, and callers are expected to check for that before looping. The draw path probably walks a list in the reply without that check, so a refusal fails before the error screen can take over. I could add null checks at every caller. Instead I'll make JSONLazyCreator create an empty array or object when read that way, so a loop over a missing list simply runs zero times. The side effect is that the empty node now lands in its parent, so a serialized root gains "Configuration":[] and "Reply":{}. The JSON test has to state this, and reply objects that get serialized again may need a look.

The new test plays a hand with DealButton, then queues the refusal for the game id and clicks DrawButton. It asserts that ErrorBase/Header reads "Invalid Token" and that run.Errors is empty. After that it clicks ErrorButton and waits. It checks that the header is gone and DealButton is back, which proves the restart logged in again rather than stopping on the error screen.